Opening the customer detail screen fails when the record has no e-mail or website. It should load and show "Non renseigné" for both fields. The tax-system label is also wrong: whether it gets its "Non renseigné" placeholder depends on the tax-system code rather than on the label itself.

The direct call and direct SMS actions hand the launcher whatever text is in the phone field, including the "Non renseigné" placeholder. Those actions should do nothing when the value holds no digit. No call or SMS action should fail if it fires before the customer has finished loading. The same direct call/SMS rule applies on the collaborator screen.

The customer detail load fills empty display fields with "Non renseigné". Three of those checks are wrong. The e-mail and website checks call Trim() on the value before testing it with string.IsNullOrWhiteSpace. When the record has no e-mail or site at all, the value is null, Trim() throws, and the load aborts. IsNullOrWhiteSpace already treats null, empty and whitespace-only strings alike, so the Trim() adds nothing, and dropping it fixes the crash. The tax block checks TaxSystem but writes TaxSystemWording. So a record with a code but no label keeps a blank label, and one with a label but no code has its label overwritten. The check should test TaxSystemWording, the field it fills, as the TaxCategoryWording branch just above it does.

The phone placeholders cause the second problem. Phone and CellPhone become "Non renseigné" when empty, and the call and SMS commands read those same properties afterwards. The commands that go through Validator.ValidatePhoneNumber have that step in between. DoMakeDirectCallCommand and DoMakeDirectSMSCommand pass the raw string straight to ICommunicationLauncher, so the placeholder text reaches LaunchCall or LaunchSMS. One option is to stop writing the placeholder into the model and let the view supply it. That would change what every binding shows, so I would rather keep the model as it is and guard the direct commands. A value from which Validator.CleanPhoneNumber keeps nothing has no digit to dial. That covers the placeholder and any other non-numeric junk. I should confirm that CleanPhoneNumber keeps only the digits of a number, as I assume. I won't compare against the literal "Non renseigné", because a different wording would slip past that check.

None of the four phone commands checks Customer for null, unlike the map, e-mail and website commands. Any of them that fires before the first load completes dereferences null. Each one gets the same early return, and the doc comments should be updated to match, since they currently describe the missing check and the placeholder reaching the launcher.

The validated call and SMS paths keep passing the raw value to ValidatePhoneNumber. I won't add the digit guard there, because I don't want to second-guess whatever that step already does with the placeholder. The "Phone" versus anything-else selection rule stays the same everywhere.

Outside this file, the collaborator view model has the same direct call and SMS commands working on Phone and Phone2, which also take the placeholder. They get the same digit guard and updated comments. The customer links view model builds contributor Communication values by reading linkItem.contributor.Communication without a null check, so a contributor with no Communication probably fails the same way. Null-conditional access there lets the placeholders apply. That refresh also appends sections without clearing them, which needs a look while I'm in the area.

Tests should pin down the following. A customer saved offline with a phone but no Email or WebSite loads in CustomerDetailViewModel, and both fields read "Non renseigné". Links refreshed twice give exactly one "Contacts" and one "Intervenants externes" section, with the matching total. A test for the direct commands with a placeholder number, using a fake launcher that records calls, would also be worth having.